The credential-type enum values read too much like the directory types they decide. "OnPremise" looks like DirectoryType.OnPremise, and the Azure value is spelled differently at different call sites. I want names that clearly say which kind of credential is held, used the same way everywhere, so the code that picks a directory or connector is easier to read.

In this file, a switch on connectionInfo.DomainCredential.Type handles two cases. The OnPremise case calls SetDomainType with Directory.DirectoryType.OnPremise and casts to OnPremiseDomainCredential. The Azure case sets AzureAD and keeps the application Id in userPrincipalName. Elsewhere the same enum appears as OnPremise and AzureApp. One switch expression turns each type into a NetworkCredential and returns null for any other value. A ternary chooses the Azure connector only for the Azure app type. Because the credential kind and the directory kind share the word "OnPremise", it is easy to read one as the other.

I will rename the members to OnPremiseNetworkCredential and AzureApplicationCredential and update every reference: this switch, the conversion switch, the connector ternary, and any other callers. I prefer this to keeping the old names as obsolete aliases, because aliases would leave the confusion in place. The underlying numeric values probably need to stay the same in case they are persisted, and I still need to check that. Tests should confirm that each type still maps to the right DirectoryType and connector, and that unknown types still convert to null.